The configuration view model still imports namespaces such as DorneBex.Gis.Ntrip, DorneBex.Gis.Devices, DorneBex.Gis.Rtk, Galsanex.Common and Galsanex.ApplicationServices. These no longer match where its NTRIP and device types live, so the file does not fit the rest of the project. It should compile against the current namespaces and behave as it does today.

The using block here pulls NTRIP, device, device-configuration and RTK types from DorneBex.Gis. It also pulls helpers from Galsanex.Common and Galsanex.ApplicationServices. The neighbouring configuration view models are moving to GARRINIX.Ntrip, GARRINIX.Devices and GARRINIX.Devices.Configurations. Their notification and view-model bases now come from Mvvm.Core. If this file keeps the old imports, it will either fail to resolve types or bind to stale copies. I will follow the same import pattern the sibling files use. GARRINIX.Ntrip goes in alongside Galsanex.ViewModel.Configuration and Galsanex.Configuration. DorneBex.Core goes in alongside Galsanex.Services, Galsanex.Ioc and Mvvm.Core. The Rtk, Common and ApplicationServices imports get dropped. Consistency across these files matters more than tidiness, so I won't reorder them.

The one risk is in the body of this file. Anything it referenced through the dropped namespaces now has to resolve from the new ones. Types with the same name in two imported namespaces, such as a LogLevel, could also become ambiguous. One sibling file already fully qualifies GARRINIX.Ntrip.LogLevel, and I should check whether this file needs the same. The other files are changing too, so the whole solution has to build cleanly. A test should show that this view model still builds and loads its NTRIP and device configuration as before.